In the component library, the system property key "$ComponentPartNumber" is written as a raw string literal in several places. These include where simulation and simulation-results components get their part number attribute, and where a design table related file is matched against a component's part number. Hand-typed copies of the same key can drift apart, and a typo would silently break the design-table association. I want every use in this file to refer to the project's shared, named definition of the part-number system property, so that the key is defined in one place.

Right now this file spells out "$ComponentPartNumber" literally three times. Two are writes: the simulation component and the simulation-results component each get that key via AddUserAttribute with the component name and type "ElString". One is a read: when a "$PdmDesignTablePathName" user attribute is found, the code takes the first backslash-separated segment and compares it with relatedComp.UserAttributes["$ComponentPartNumber"]. If that matches, the file is marked as a part or assembly design table. The write and the read only agree because the same literal was typed in each place. That agreement is fragile.

The project already has a SystemProperty holder with a ComponentPartNumber member. I'll replace all three literals with that member. Keeping a private const in this file would also remove the duplication here. But it would leave a second source of truth next to the shared one, and other code probably reads the same attribute through SystemProperty. So referencing SystemProperty directly is the better choice. I need to confirm that SystemProperty.ComponentPartNumber is a string whose value is exactly "$ComponentPartNumber". Otherwise attributes written by these components would stop matching lookups made elsewhere. Components persisted earlier would also stop matching. I also need to confirm that the namespace is reachable from Elysium.ComponentLib.

I'm deliberately leaving the other literals untouched, such as "$PdmDesignTablePathName", "ResultsSourceCADFileName" and the "ElString" type name. This change is scoped to the part-number key. If SystemProperty also defines those, a later cleanup can fold them in. Behaviour should not change at all as long as the constant's value matches.

For tests, I want to pin down two things. First, a simulation component and its results component built from a simulation element carry a part-number user attribute under SystemProperty.ComponentPartNumber, with their respective names. Second, a component whose part number equals the first segment of a "$PdmDesignTablePathName" value still gets its related file typed as PartDesignTable for ElPart or AssemblyDesignTable for ElAssembly. I also want the mismatch case to leave the file unclassified.